In the hall, each banner update from the server should replace the banner list, not add to what is already there. After a second update, the rotating banners should show only the images from the latest list. Stale or duplicated promotions should no longer appear.

The hall test loads the Hall scene and then moves through rooms, rank, fanpage and quit. It never checks how `HallView.AddBanner` treats repeated payloads. The payload is an `ArrayList` of `Hashtable`s that carry "image_url" and "target_url". The wanted behaviour is that the latest call decides `Game.banner.images`. Probably `AddBanner` builds on top of the existing entries today, so I need to look at it and at the banner component's image list. The fix is to clear or reset that list before adding the new entries, rather than trying to de-duplicate by URL, because a new payload can legitimately drop old banners.

The test should call `AddBanner` once with a single entry, "a.png". It should then call it again with two entries, "b.png" and "c.png". Finally it should assert that the images are exactly "b.png" then "c.png", which pins down both the replacement and the order. The existing hall navigation steps after that must still pass.